Several methods in the Office ribbon and recent-files code are hard to read. Loops over accessibility children copy each array into a throwaway alias such as array, array2 or array3 and then index the alias. Locals have meaningless names like num, flag, text and array. Anyone debugging ribbon tab lookup, draft lookup or the parsing of fileID and folderID from a URL has to work out what each variable means. I want these methods to read clearly, with descriptive local names and no redundant aliases, while behaving exactly as they do now.

The ribbon-visibility check and the tab-selection method walk the MSAA tree in the same way. They get the main window's accessible object, find the "Ribbon" property page, then the "Ribbon Tabs" page tab list, then loop over its children and their children. At every level the result of GetAccessibleChildren goes into a named local, such as accessibleChildren, accessibleChildren2 or accessibleChildren3. That local is then copied into array, array2 or array3, and the for loop indexes the copy. The copy adds nothing, because both names refer to the same array and nothing reassigns either one in between. The code would be easier to follow with the aliases gone and the loops indexing the named locals directly.

I am keeping these as index-based for loops rather than turning them into foreach. A foreach over an array would behave the same, but keeping the loop shape keeps the edit small and mechanical. It also leaves alone the comments that describe each loop's behaviour. In the visibility check the result is never reset once set, and in the selection method mobjDocumentTab keeps the last match. These comments stay accurate because the iteration order and the bodies do not change.

Some numbered names also need real ones. In the draft lookup, num is the index that IsIDExists fills through ref, and it indexes DraftsFiles only when it is above -1, so draftIndex describes it. In AddToRecentList, flag is set when an existing recent file's SiteURL matches the url after trimming and case-insensitive comparison. It then stops the call to AddRecentFiles, so isListed fits. In the query-string parsing, array holds the '&'-separated pieces and text is the current piece, which I will call parts and part. Here array2 is another pure alias of array and can go the same way.

Edge cases only matter in the sense that none of them should move. The parsing still uses Contains rather than a prefix test, so any part containing "fileID=" loses its first seven characters. The folderID branch still skips a part that is exactly "folderID=". A later match still overwrites an earlier one. If there is no '?', the whole string is still parsed. The draft lookup still checks draftsList for null even though it was just constructed. The ref parameter works with the new name as before, since it is passed by reference whatever it is called. Swapping the alias for the source array cannot change what gets enumerated, because the alias was assigned once from the source and never touched again.

Nothing outside these methods has to change. Every renamed identifier is a local, and no parameters, fields or public signatures are renamed, so callers are unaffected. I still need to check that the new names do not clash with existing locals in the same scopes. For example, parts and part must not already exist in the parsing method. I also need to confirm that nothing later in those methods still refers to the old names.

The existing behaviour is what a test should pin down. For the URL parsing: a string with both fileID and folderID, one with no '?', one where folderID= is empty, and one with a repeated fileID where the last value wins. For the draft lookup, check that a known ID returns the matching draft and an unknown ID returns a fresh RecentFile. For AddToRecentList, check that a matching URL that differs only in case or whitespace does not add a duplicate. The ribbon methods depend on live MSAA objects, so they probably need manual checking in Office.